In the "AvatarCreator" test scene, the "Name" text sits under "Keyboard" at the wrong height. Because it is placed relative to its parent, it ends up on a different row than the one the layout counts for it. It should appear one row above where it lands now, so the scene matches the real layout and tests that look at "Name"'s position get sensible values.

At present, AvatarCreator builds the UiAVCreator with Item("Keyboard", UiItemType.BUTTON, Text("Name")). That makes "Name" a child of "Keyboard", and its position comes from its parent. The row this produces is one row lower than the row the layout counts for "Name". The Place helper, which is already used elsewhere in this file (probably with a row offset as its second argument), can shift a built widget. So I'll wrap the child as Place(Text("Name"), -1) rather than moving "Name" out to the top level. Moving it would break the parent–child relation that UiAVCreator probably relies on for the keyboard. I'll also expand the comment above the method so it records that "Name" is placed from "Keyboard", one row up.

I still need to check how Place treats a negative offset and whether its result is a valid child for Item. No other entries change. A test should build the scene and assert two things: that "Name" is still a child of "Keyboard", and that it sits exactly one row above its previous position, on the row counted for it.